The invoice recap renderer, BlocRecapFactureRenderer, no longer compiles against the PdfSharp version the project is moving to. That version drops the font style enum it uses for bold text. It also no longer accepts System.Drawing colors and brushes where PdfSharp drawing types are expected. The recap block should build again and render as it did before: bold labels and totals, black text, and a gray rectangle behind the block. It should match the other block renderers that are being brought onto the same library version.

Today the recap renderer builds its two bold fonts, xFont and xFontTotal, with XFontStyle.Bold. It always applies bold, whatever style m_font or m_fontTotal carries. It sets xColor from System.Drawing's Color.Black and relies on an implicit conversion to XColor. It draws the background by passing a System.Drawing SolidBrush and a RectangleF straight to g.DrawRectangle. Under the newer PdfSharp these mixed GDI types are what break. The style enum is now XFontStyleEx. The Color-to-XColor conversion and the XGraphics overloads that accept GDI brushes and rectangles are probably gone in this build. The other renderers (BlocGrilleRenderer, BlocObservationRenderer, BlocInfosLocationRendere) hit the same problems and are being moved to XColors, XBrushes and XFontStyleEx.

I keep the explicit bold construction from OriginalFontName and Size. I don't route these fonts through PdfTools.ToXFont, because the comment says bold is forced no matter what m_font holds, and converting the System.Drawing font would carry its own style instead. For the color I use XColors.Black directly. For the rectangle I use XBrushes.Gray and build an XRect from resultRectangle's X, Y, Width and Height. That keeps the same geometry without depending on a RectangleF overload. tfLigneCenter.DrawString already takes XFont, XBrush and XRect, so nothing changes there.

Other spots in this file, such as the transparent food brushes, already use XBrushes. Any remaining Color or Brushes uses further down the file still need a check against the new API. For testing, I would render a recap block and compare it with a reference output from before the upgrade. The labels and totals should still be bold at their original sizes, the text black, and the gray fill should cover exactly the block's rectangle.